Several names in the main window code say something different from what the code does, and that makes the e-fuse write path and the device-change handling hard to follow. Examples: a byte offset of 128 is called a "256 length", the stop button is still named after a background-worker start, and the log checkbox is named as if it simulated communication. I want these identifiers to describe their actual role: block start offsets, block length, the device plug/pull state, slider value and scale. Nothing about behaviour, CRC values, files written or button states may change.

In the e-fuse write routine the bit buffer holds one bit per byte. The first configuration copy starts at 128 and the mirror copy starts at 640. The CRC goes in at 128 + 352, and then calcECC runs with 374. crc16 is called over the first copy from 128 with 374, and its result seeds a second crc16 over the 640 copy. The names do not match this. wEfuseD256Len is a start offset, not a 256 length. wEfuseD512Len is likewise the second block's start. wBits2Start is passed where crc16 expects a length. I'll rename them to first-block start, second-block start and block length. The 374 value also goes to calcECC, where the nearby comment speaks of a position, so I'll check calcECC's signature to confirm "length" still reads correctly there. The 384-iteration copy loop keeps its literal, and I won't touch the values.

The write call passes a flag named bTestOnly set to true into WriteEfuse2Bin, and this path writes m_strWriteBinFile. A name that says "test only" on the write path is misleading. I'll give it a neutral write-flag name and update the comment with it. I'll also look at WriteEfuse2Bin's parameter to make sure the new name doesn't claim more than that function does. HandleTxtBlkCurveDisplay has the same problem on a smaller scale. Its first value is the slider reading, yet it is called wWOutMaxVal, and fFactor1 holds wFactor2. Renaming these to slider value, divisor and scale makes the float division readable: 25/32 must stay float, so the conversion order stays exactly as it is.

The biggest source of confusion is i32Flag. It is a field meaning "no change / plugged / pulled" as 0, 1 or 2. It is set in the window-message hook and in the constructor, and EnumDevice reads it. The hook resets it to 0 after EnumDevice so that direct calls take neither branch. An enum would be the tidier fix that the code hints at. But it would touch every comparison, and the field's int type may leak elsewhere. For this pass I'll only rename it to say it tracks a device change, and keep the integer values. Every reference has to move together: the field declaration, the constructor assignment, the hook cases 0x8000 and 0x8004, the device-count fallback, and the four checks in EnumDevice.

The UI names need the same treatment. The button is called btnStartBw, but its click handler sets the stop operation and calls ExecuteStopOperation. MenuStop_Click checks its IsEnabled to decide whether a device is connected. checkBox_SimulateComm actually drives m_byLogEn when saving and loading config. The DoWork body calls ComputeFibonacci, a name unrelated to device polling. The SetOptType locals byDevIdx/bySubIdx are really operation and access types. GetFaultStringByIndex takes a fault status byte, not an index. The textbox value held in strPath is a slave ID. These live in sibling partial-class files and get renamed alongside.

The element names are probably declared in the XAML, along with the Click handler reference. That markup has to change in step, or the build or event wiring breaks. I still need to check that. Any other places that enable or disable the stop button should be found by searching the whole project, not only these files.

Since this is meant to be behaviour-neutral, the test should pin down outputs rather than names. For a fixed input, the CRC shown in label_SrcCrc and the bytes written to the bin file must be identical before and after. The I2C address is rebuilt from bits 1..7 at offset 128 and must not change. Plugging and pulling an adapter must enable and disable the debug and stop buttons as before. Toggling the log checkbox must still round-trip through save and open.